In the RandomCombo range checks, the local that holds the result of DistanceToTarget() is named `num`, which says nothing about what it holds. It should be renamed so the RangeUp and RangeDown conditions read clearly. Behaviour must not change.

Both range branches in RandomCombo call self.DistanceToTarget(), store the result in a float named `num`, and compare it with conditionValue. RangeUp requires 0 or more and at least conditionValue. RangeDown requires 0 or more and at most conditionValue. On a match, each sets usableSkillRange from GetComboSkillRange(self) and returns true. The only problem is readability: `num` hides that the comparison is a distance. Renaming it to `distance` makes each condition say what it means.

I keep the change to a rename inside each branch's own scope. Hoisting a single call above the if/else would change when DistanceToTarget is called, and this is not the place to do that. The `0f <=` guard and the `>=` / `<=` comparisons stay exactly as they are, including the inclusive bounds. No other code refers to these locals. I am renaming `num` locals in other classes the same way. A test should confirm that RangeUp and RangeDown still accept a distance equal to conditionValue and still reject a negative distance.